Each admin list page's bUnit tests (Schulhaus, Beruf, User) repeat the same constructor setup: loose JS interop, Blazored session storage, authorization with a signed-in user. Beruf also has its own helper for seeding the stored UserID, and button clicks go through a separate static helper class. New list-page tests should get this setup, the stored-user seeding and clicking from one shared place instead of copying it.

Today the shared test file holds a static `PageButtons` class whose `Click` finds the first button whose text matches and clicks it. Each list test class derives from `BunitContext` and builds its own setup: it sets `JSInterop.Mode` to Loose, calls `AddBlazoredSessionStorage`, calls `AddAuthorization` and `SetAuthorized` with a user name. `SchulhausListTests` sets up the `sessionStorage.getItem` "UserID" result inline. `BerufListTests` has a private `StoredUser` helper for it and keeps `auth` in a local variable, not a field. The three copies have already drifted apart.

I'll turn `PageButtons` into an abstract base, `ListPageTest : BunitContext`. Its constructor takes the user name, does the shared setup and keeps `auth` as a protected field, so tests can still call `SetRoles` per test or in their own constructor. `StoredUser` moves up as a protected method. `Click` becomes a protected static member, so callers drop the `PageButtons.` prefix. A base class suits this better than more static helpers, because the setup runs against the context's own `JSInterop` and `Services`. The test files lose their now-unused usings for session storage, test doubles and DI. No new tests are needed. The existing ones should pass unchanged, which shows each page still sees the same signed-in user and stored UserID.